The backing fields for the column-highlight colors, column headers and the refresh flag in this view model have opaque numeric names such as _1a, _8, _10b and _19. Their numbering follows no visible order, so it is hard to tell which field backs which property, and editing one risks touching the wrong one. Please rename each backing field so it clearly matches the property it serves. Nothing else should change: the public property names, the default values (transparent colors, header labels) and the change notifications must stay exactly as they are, because views bind to them.

Right now this view model exposes ten color properties (ColAbc, ColAt, ColBase, ColExch and the M5/H1/D1 Pt and Pr pairs), ten header-text properties (ABCHeader through D1PrHeader) and an IsRefreshing flag. Each is a one-line property with a private backing field. The getter returns the field, and the setter assigns it and calls RaisePropertyChanged with a lambda naming the property. The colors default to "#00000000", which the summary comment calls the transparent, unhighlighted state. The headers default to labels like "ABC", "@", "Base" and "M5Pt".

The trouble is the field names. They are _1a, _1b, _8, _9, _2 through _7, _10a, _10b, _17, _18, _11 through _16 and _19. The numbers are not in declaration order: ColBase uses _8 while ColM5Pt uses _2, and BaseHeader uses _17 while M5PtHeader uses _11. Where the scheme came from is unclear. In practice, anyone reading or changing a setter has to check the pairing by eye, and a slip such as returning _14 from H1PtHeader would compile without complaint.

My fix is to name each field after its property in the usual underscore-camelCase form: _colAbc, _colM5Pt, _abcHeader, _m5PtHeader, _isRefreshing, and so on. I considered switching to auto-properties or a SetProperty-style helper to remove the fields altogether. That would change how notifications are raised, and it is a bigger edit than the task asks for. Renaming keeps each line's shape the same, so it is easy to review: the getter, the assignment and the RaisePropertyChanged lambda on every line stay as they are apart from the identifier.

The edge cases are about keeping behavior identical. Every initializer has to stay with its own field. All ten colors stay "#00000000", each header keeps its exact label, including "@" for AtHeader, and IsRefreshing still starts false because it has no initializer. The RaisePropertyChanged lambdas reference the public properties, not the fields, so the notified names do not change and bindings keep working. Acronyms need a consistent rule. ABCHeader gets _abcHeader, and the M5, H1 and D1 prefixes become _m5..., _h1... and _d1... for the headers. The colors keep their Col prefix as _col....

Other changes: because the fields are private, anything in the class outside these lines that touches the old numeric names has to be updated. Examples would be a method that resets highlight colors or flips the refresh flag by assigning the field directly. I still need to search the class for any remaining _1a-style references before building. The StartRefreshData action and the ParentVM accessor stay as they are. Partial class declarations in other files could also reference these fields, so I will check for those too.

Since the change is a pure rename, a test should fix the observable contract, not the fields. It should construct the view model and assert each color property starts as "#00000000", each header starts with its expected label and IsRefreshing starts false. It should also set each property, confirm a PropertyChanged event is raised with that property's name and confirm the getter returns the new value. That last check would catch a crossed field pairing.